The store menu's extension-distance row has no test proving that confirming it actually grows the store once play resumes. I want coverage showing that, with a rightward extension, the chosen distance ends in a larger store map and normal play.

The neighbouring tests start a game through StartMenuTalkTests.NewGame("店") and drive the store menu with the Menu and Keys helpers. Page 16, row 11 is the extension-distance row. As I understand it, RIGHT raises game.UserData.ch_extension_dis and confirming hands that distance to the store. That should take effect once frmGame_ is back on top of formMan_. Nothing pins this down today, so a regression could leave the map unchanged or the game in some other state without anyone noticing.

I start from a known state: ch_extension_direct is set to EXTENSIONMODE_RIGHT and ch_extension_dis to 2, so one RIGHT press gives 3. Then I press A. The test asserts three things: frmGame_ is the top form, mapchip_ has length 7, and frmGame_.state_ is 0. The length of 7 probably reflects the starting store plus the three-step extension; I should confirm the base size before I fix that number. I am only adding a test and changing no production code.